When a region is read and the engine returns a markdown answer where only some lines come with a box, the order of the resulting text items is unreliable. Lines without a box should keep the order in which the answer gave them, and the boxed ones should take their place by position. Today this order can come out scrambled, so the text layer for that region reads in the wrong order.

The index sort that orders items compares rows first: if the Y centres differ by more than half the smaller line height, Y decides. On the same line it compares X, and when X is equal it falls back to Y. When X and Y are both equal, the comparator returns zero. The lines that carry no box probably share the same placeholder position, so they all compare as equal. List.Sort is not stable, which means those equal items can be reordered arbitrarily. The existing test only covers an answer where every line is unboxed, and it asserts that answer order is kept. That can pass by luck, but once a few boxed items are mixed in, the sort does more work and the unboxed order falls apart. My fix is to add the item index as the last tiebreak. Equal items then keep the order they were given, and the sort no longer depends on stability. The alternative is swapping in a stable sort, but that means restructuring code that already sorts an index array, so the extra tiebreak is the smaller change.

The test reuses the 20-line markdown answer. Because this test makes one more engine call, I give call 4 the same answer as call 3. In a wrapped recognizer I give PL-02 and PL-19 boxes at X 310, width 50, height 10, with Y 650 and 610. The test should pin the exact sequence: the other eighteen lines in answer order, followed by PL-19 and then PL-02.